If the shop panel is closed and then reopened within about half a second, the shop is broken. The delayed deactivation from the close still runs and hides the reopened shop, and the slide animations conflict. Quick toggling should always end with the shop's visibility and position matching its latest open or closed state.

Right now, closing the shop tweens shopRectTrans to _closeY over 0.5 seconds. It also schedules a DOVirtual.DelayedCall for 0.5 seconds that always calls gameObject.SetActive(false). Opening reactivates the object, reloads the shop and tweens to _openY, but it does nothing about work still pending from an earlier close. If the user reopens during that window, the close tween is still running on the same transform. Then the delayed call fires and deactivates the freshly opened shop. My fix has two parts. Before starting the open tween, I call DOKill on shopRectTrans so the close movement stops. In the delayed callback, I check isPanelOpen and only deactivate when the panel is still closed.

Another option is to keep the DelayedCall tween and kill it on reopen. That means adding a field and making sure it is cleared, while checking the existing flag needs neither. This assumes isPanelOpen is already true by the time the callback runs after a reopen, so I still need to confirm where the flag is set. The close branch does not kill a running open tween, so a close during an opening animation probably deserves a look too. A test should open, close, reopen within 0.5 seconds, wait, and then assert the object is active and sitting at _openY.